In the test harness's hub scene, the ark's blackstone counter and awakening gauge do not behave as in the game. After a new game returns to the ark, the counter does not show the blackstone the player owns. The gauge does not show the necron countdown, and buying a research item does not update the counter either. Both should be visible under the HUD and show current values, so that hub tests can check what the player actually sees.

The ArkUI setup adds UIArkMechResources and UIArkMechAwakeningGauge directly under the UIArkMechanicus root. It binds them to refUiResources and awakeningGauge. The nav, by contrast, sits under the HUD. Each of these two components hides itself in its own first Start. As far as I can tell, UIArkMechanicus's Initialize is what shows them. Placed where they are, their Start probably runs after Initialize has already shown them, so they end up hidden and the counter text and the gauge are never visible. Moving both under the HUD, next to the nav, matches the hierarchy the game expects. It also makes their first Start happen before Initialize reveals them. That explains the fix better than forcing them active afterwards or reordering Start calls by hand. Those approaches would hide the ordering problem rather than model it. I'll leave a comment stating that ordering constraint and update the summary doc so it lists the counter and gauge under the HUD.

Tests should pin down the visible outcome. A HubTests helper can fetch the costHandler's txtCost from refUiResources and assert that it is active in the hierarchy. After the tutorial return, the counter should step until it equals ResourceDataOwned, and that value should equal the gameplay config's newGameResourceBlackstone. The gauge's txtCountdownInfFifty should be active and read the story's OverallNecronCountdown followed by "%". After a research purchase, the counter should show the owned amount minus the cost.